The Permissions enum has piled up many aliases for the same few levels (Edit, ReadWrite, FullAccess and Unrestricted for Full; NoAccess, Deny, Unauthorized and NONE for None; Browse for ReadOnly), plus Add, Create and Write with values of their own. Callers spell the same check in different ways, and it is hard to see which values GetPermission can actually return. I want the enum cut back to None, ReadOnly, Full and NoDelete, with every caller using those names and permission behaviour kept the same.

Both GetPermission overloads here speak in aliases. They return Permissions.Edit for Picker and DeviceManager and as the fallback when no module matches. The department overload returns NoAccess when the collection is empty. In the enum, Edit equals Full and NoAccess equals None, so these are just other spellings. The ternary inside each loop is a no-op either way: the first overload compares against Edit and returns Edit, and the second compares against Full and returns Edit. Both end up handing back permission.Permission with the same value. Writing Full and None here changes no return value. It only makes the code match the names that will remain in the enum. I keep the ternary rather than simplifying it, so this stays a rename.

Once the aliases go, every caller has to move to the canonical names: the menu-enabling code on Unauthorized, the order editors on NoAccess, the dialogs on Create, Edit and Browse, and the search control's Deny default. Add, Create and Write are the hard cases. They hold values 6, 7 and 8, which are not aliases. GetPermission probably never produces them, so a check such as permission != Add && permission != Write may currently never let the button act. Mapping those checks to Full changes behaviour, and each one still needs a look. A test should pin the behaviour of this file: Full for Picker and DeviceManager, None for an empty collection in the department overload, the stored permission passed through when the module matches, and Full otherwise.